When an order's geometry file and plugin file arrive close together, the watcher builds the pair, but the partner that was still settling later matures on its own. It gets logged and handled as a lone arrival again. The pair should be reported ready once, with no second wait on the partner.

When a pair is found, the watcher works out objPath and packPath and, under _lock, adds both to _done and removes both from _waiting. Then it calls Bundle.CollectPair. A file that is still settling sits in _pending, and nothing takes it out of there. So if the .obj is written, the .nwap follows shortly after, and the pair gets built, the .obj entry probably stays in _pending. When its settle time runs out it would mature and produce the "Геометрия получена" or "Файл плагина получен" messages, and it might even wait for a partner again. The fix is to also remove both paths from _pending inside the same lock. That keeps the bookkeeping atomic with the other changes. I don't want to make the maturing code check _done instead, because then the stale entry would stay in the list.

The comment next to that lock should say that a settling partner leaves _pending too. A failed CollectPair still leaves the pair marked and not retried, and that doesn't change. The test writes the .obj, pumps for a while, then writes the .nwap. It checks that Ready fires exactly once and that neither arrival log line appears afterwards.